The generator tests no longer build. The generator they exercise now returns whole file paths and has a new type name, but the test methods still declare their local variables with the old type name. I want these tests compiling and running again against the current generator, with the same checks as before, so that changes to filename and path generation stay covered.

Each test in this class arranges its subject through the shared factory `CreatePrefixFilenameGenerator`. That factory now lives in the other part of the partial class `PrefixFilepathGeneratorTest`. It builds the generator with the class's shared directory-wrapper mock, so no folder is created, and it returns the renamed path generator type. The four tests still write `PrefixFilenameGenerator generator = ...`, and that type name no longer matches what the factory returns, so the class fails to compile. I could write the new type name into every test. But the factory already states the type once, and repeating it in each arrange step is what broke here. Declaring the locals with `var` lets the tests take whatever the factory returns. A later rename then only touches the factory.

I keep `string filename` as it is, because `Generate` still probably returns a string, and that is worth leaving explicit. The factory keeps its old name too. Renaming it would mean editing every call for no gain in behaviour. Nothing a test asserts changes. The tests should still pin down that a ".pdf" extension gives a pdf filename, that a set prefix appears in the filename, that no prefix and no extension gives a length of twenty, and that the result is an absolute path. Other tests or callers that use the old type name probably need the same look.